The register screen's product tiles can stay empty on first display: the catalogue is only read when the window gets activated, so if it is shown without gaining focus, there is nothing to tap until the user clicks away and back. Also, the payment lines on a printed sale ticket (cash, card, other, change) should use the same money format as the rest of the ticket, so a receipt reads consistently.

Today the constructor wires Activated to LoadProducts, with a comment that the catalogue arrives through background sync and tiles are re-read on each activation, while Load only calls ShowOrder. A form shown without activation, for example when it opens behind another window or is driven by an automated test that just calls Show and pumps events, therefore never builds its tiles. I keep the Activated refresh, since it is how later sync results reach the screen, and also call LoadProducts in Load before ShowOrder. The cost is probably a double load when Load and Activated both fire, which I expect to be harmless if LoadProducts rebuilds the tile set rather than appending; that still needs a look.

The payment info lines added to ctx.PaymentInfo are formatted with the form's own Money helper, which is probably the on-screen style (the screen shows amounts like "19.35 €"), whereas TicketTemplate formats amounts with a comma and " EUR". I switch those four lines to TicketTemplate.Money rather than changing the form's helper, because the screen labels should keep their format. TicketTemplate.Money is currently private, so it has to become public; its behaviour stays the same.

A test should open the main form with a seeded catalogue, click a product tile by name without activating the window, and check the totals; a mixed-payment sale should print a ticket whose payment lines use the " EUR" comma format.